Several methods in the PAF batch code store a freshly built object in a local variable only to return it on the next line. This makes them noisier to read than they need to be. They should return the value directly, with behaviour left exactly as it is.

In the batch class, the method that builds a BurstFull from the combined lines declares a PAFOutputData local named result. It assigns new PAFOutputData(bdf) to it and returns it straight away. The method returning default settings does the same thing with a Settings local built from new Settings(true). Neither local is read anywhere else, so each is just an extra name between construction and return. The same pattern turns up in other PAF helpers, such as GetUDPRN and GetElement, and the work there is the same kind of tidy-up.

I return the constructed expressions directly and drop the unused declaration. The BurstFull arguments, the preliminary step before settings are resolved, and the existing comments stay unchanged. A new object is still created on every call, so callers still get independent instances. Existing tests of both entry points should pass as they are. A useful test is that two calls to the default-settings method return distinct objects.